The connected-blocks enum does not match the ASCD device's interface description: there, 0 means the chassis has not yet reported and None is 4. The tool's files also call these states by differing names. The values and names should match the device. The wizard's behaviour must stay the same: it powers the MDS on only when a single VOR or ILS unit is plugged in.

Right now the wizard switches on `_driver.BlocksConnected.Value`. It returns early for None, Both and Unknown, and calls `MdsHelper.PowerOn` for Vor or Ils. Any other value falls to the default branch. Once `EConnectedBlocksEnum` is renumbered to the device's values (Unknown = 0, None = 4), the value each name resolves to decides what each case catches. So each label here has to name the intended state and nothing else. I'm switching this file to the names it uses. Measurable and Failed alias Both and Unknown. Host and HostAndMeasurable alias Vor and Ils. The early return and the power-on path therefore cover the same states as before.

Because aliases share numbers, C# rejects a switch where two labels resolve to the same value. I have to check that None, Measurable, Failed, Host and HostAndMeasurable are five distinct values, and do the same in the other wizard and ManualMode switches being renamed alongside this one. A test should feed each of the five values and confirm that `PowerOn` runs only for 1 and 2. It should also pin down that 0, the state before the chassis reports, returns without powering on.